On phones and PCs set to a locale that writes decimals with a comma, such as German, road segments load wrong or not at all. The road XML files always write numbers with a dot ("-2.5"). The loader reads them using the device's locale, so positions, rotations and scales come out badly scaled, or the read fails outright. The same trouble hits the speedup percentage suffix in road strings. Loading should give the same values on every device locale, so players outside dot-decimal regions see the same road as everyone else.

Today the road config loader reads every number from the XML through System.Convert.ToSingle with no format provider. That means it uses the current thread culture. The existing comment even says so: decimal separators in the file must match the culture. Each anchor block (NEXTANCHOR, NEXTANCHOR_LEFT, NEXTANCHOR_RIGHT) reads PositionX/Y/Z and RotationX/Y/Z this way. So do the spline path nodes for the main, left and right paths, and the object configs with their position, rotation and scale.

The cause is plain. The files are written with a dot as the decimal separator whatever the authoring machine's locale. On a device whose culture uses a comma, "-2.5" is not parsed as the culture expects. Depending on the group-separator rules, it may parse to a wrong magnitude or throw a FormatException. Either way the road geometry is wrong on a large set of players' devices.

I could force the process culture to invariant at startup. That would also change how text is shown to players, and it hides the dependency rather than fixing each parse. Explicit is better: I pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this file, add a using for System.Globalization, and rewrite the comment. It should say that numbers are read with the invariant culture because the files always use a dot. It should keep the note that a missing child element still throws on InnerText, since I leave that behaviour alone. I am not touching the IsActive read via Convert.ToBoolean. Boolean parsing of "True"/"False" does not vary by culture, so it needs no change.

The same bug exists outside this file. In RoadManager, the speedup percentage after the last "*" in a road string goes through Convert.ToSingle with the current culture and is then divided by 100. That call needs the invariant culture too, or a "*12.5" suffix breaks on a German device. Other places in the project that parse floats from data files probably have the same problem and still need a look. I am keeping this change to the road loading paths.

Some edge cases. Integer-valued strings like "90" parse the same under any culture, which is probably why this went unnoticed on content with whole-number transforms. Negative values and exponent forms are fine under the invariant culture. If any file was ever hand-edited with a comma, it will now fail or misparse. I expect the files to be dot-only, but that is an assumption about content rather than code.

For tests, the shared test host should set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE at boot. That way every test runs as a comma-locale device would, including code on worker threads. Under that culture, a test should load a road config with fractional values such as "-2.5" in anchor, path and object nodes. It should assert that the resulting vectors equal the exact floats, not values a factor of ten or more off. A second test should check that a road string ending in a fractional "*" suffix yields the expected fSpeedupPercentage. These pin down that parsing no longer depends on the device locale.